The generated OnAwake bindings in our UI panels wrap every `mTransform.Find(...)` result in a `(UnityEngine.Component)` cast before calling `GetComponent<T>()` or `.gameObject`. Some panels also cast a `GetComponent<T>()` result back to the same `T`. These casts add nothing, they make each line harder to read, and they bury the prefab path, which is the part people actually check and edit. Please clean up the field lookups in this panel and the other panels with the same pattern. Every field should bind exactly as it does today, including how a missing prefab path fails.

Right now `ArenaInterServiceHurtInfoPnlPanel.OnAwake` calls `base.OnAwake(viewGO)` and then binds its fields by looking up child paths under `mTransform`. Those fields are `bg_go`, the parallel player01/player02 win, lose and power labels, `Win_sp`, `Lose_sp`, `VS_sp`, `ScrollView_pn`, `Grid_grd`, and the three `Item*_go` objects under `ScrollView_pn/Grid_grd/Item`. For each one it casts the result of `Find` to `UnityEngine.Component`, then calls either `GetComponent<T>()` or `.gameObject`.

That cast is an upcast. `Transform.Find` already returns a `Transform`, and `Transform` derives from `Component`. Both `GetComponent<T>()` and `.gameObject` are defined on `Component`, so the call resolves to the same member with or without the cast. The cast does nothing at runtime. It only lengthens each line and pushes the path string into the middle of a nested expression. Two of the other panels in this batch have the same pattern. The third instead casts `GetComponent<UIPanel>()` to `UIPanel`, or `.gameObject` to `GameObject`, which repeats a type the expression already has. So the change is purely syntactic: drop the wrapper and call straight off `mTransform.Find(path)`.

I considered going further, for example with a helper that looks up a path and reports which one is missing, or with null checks around each lookup. That would change behaviour, and the comments in these panels describe the current failure mode on purpose. If a path is missing, `Find` returns null and the cast passes that null through. The chained call then throws, and OnAwake stops at the first broken path, leaving every later field unbound. The bare call keeps that exactly. Null from `Find` followed by `.GetComponent` or `.gameObject` still throws the same way at the same line. Changing how failures surface is a separate decision, and folding it into a readability cleanup would hide a real behaviour change. So I keep the edit mechanical.

The edge cases I checked are all about whether dropping the cast could alter resolution or null handling. Member access on a null reference throws whether or not it was cast first, and no Unity `==` overload is involved, since nothing here compares anything. A node that exists but lacks the requested component still yields null from `GetComponent<T>()`, without a cast exception. That matches the comment in the third panel. No path string, field name or binding order changes. That matters because the comments describe structure, such as the player01/player02 symmetry, and the `Item1_go` to `Item3_go` objects binding only to the single template `Item` rather than its clones.

The same edit has to go into every panel that uses the pattern. In this batch that means `ArmsBookTrainUIPanel`, `ArenaInterServiceHelpInfoPanel`, and the tabbed panel with the `BG_pn/Exploit_go` hierarchy. Other panels probably share it and still need a look. The explanatory comments can stay as they are. The one in `ArenaInterServiceHelpInfoPanel` mentions "the cast to Component" passing null through, so its wording probably wants a look once the cast is gone, though the behaviour it describes still holds.

For tests, the point to pin down is that binding is unchanged. Instantiating each panel against its prefab should leave every field non-null and pointing at the same node and component type as before. A prefab with one path deliberately removed should still throw during OnAwake at that lookup, with the fields bound before it set and the ones after it left unbound.